The reset routine in the car-turning trigger script is named as if it only clears the Turn260Right flag, yet every trigger branch schedules it and it clears all five turn flags. Anyone reading a Turn90Left or Turn180Left branch is misled about what gets reset. The routine should be renamed so its name matches its behaviour, with no change to what the triggers do.

Right now `MakingTurn260RightFalse` is the single reset method for this controller. Each branch of the collision handler sets one flag (`Turn260Right`, `Turn0Right`, `Turn90Left`, `Turn180Right` or `Turn180Left`) and then calls `Invoke("MakingTurn260RightFalse", 1.0f)`. The method's own summary already says it clears every turn flag, so the name is the only misleading part. I'll rename it to `MakingTurnsFalse` and leave its body and the one-second delay alone. That is a pure rename, and the existing comment about overlapping triggers still describes the behaviour correctly.

The risk is that `Invoke` finds the method by its string name. A missed call site still compiles, but the reset never runs and the flag stays set, so each of the five `Invoke` strings has to change together with the declaration. I'll keep the string form so it matches the surrounding style. I still need to search the project for the old name in other scripts, in `SendMessage` or `CancelInvoke` calls, or in inspector-wired events, since none of those would fail at compile time. A test would enter each named trigger with a Player-tagged object, check that the matching flag becomes true, then check that all five flags are false after the delay. That confirms each string resolves to the renamed method.